If GetAFISRequestsAsync is called while an earlier AFIS listing is still running, the second call fails, but it leaves the running listing's completion callback firing more than once. Later listings can be affected too. A call made while busy should be refused cleanly with an InvalidOperationException. The running listing should report exactly once, and the next listing should work normally.

Today GetAFISRequestsAsync stores the user state, attaches DoWork and RunWorkerCompleted handlers to the shared _backgroundWorker, and then starts it. While a listing runs, RunWorkerAsync throws InvalidOperationException, but the handlers for that refused call are already attached. The running job then has two subscriptions, so its completion runs twice. The stored _asyncUserState has also been replaced by the refused caller's state, so the first caller's delegate could be skipped or the wrong delegate called. The fix is to check _backgroundWorker.IsBusy first and throw before touching the user state or the handlers. That keeps the rule of one subscription per run that the self-removing handlers depend on. Catching the exception from RunWorkerAsync and detaching afterwards would still have overwritten the user state, so an early refusal is the cleaner choice. GetRequestsAsync has the same pattern and gets the same guard.

The test has to hold a listing in progress while it makes the second call. Opening the request file with FileShare.None probably keeps the worker busy long enough. Inside that window the test asserts the throw. After the lock is released it waits for the first delegate, then pauses briefly so that any duplicate completion would show up. It then pins the call count to exactly 1. A final normal listing must return the single "Busy" request, which shows that no stray handlers or state were left behind.